Report export breaks in two situations. It fails when two report columns share the same header text, or when header texts differ only by surrounding spaces. It also fails when the selected field used for the cost-center lookup is empty or not a number. Both should be tolerated, so the export completes instead of throwing.

In the row-building loop, each cell goes into `itemData` through `Dictionary.Add`, keyed by `model.ReportColumns[ColumnNo].HeaderText.Trim()`. `Add` throws when a key repeats, so two columns whose trimmed header text collides break the whole export. I'll switch to indexer assignment, so a later column overwrites the earlier value instead of failing. I'll also take the key from `lstHeader[ColumnNo]["HeaderText"]`, which keeps the keys consistent with the header list the loop already builds. I still need to confirm that `lstHeader` lines up index-for-index with `ReportColumns`. A test should cover duplicate header names and check that no exception is raised.

Further down, `Convert.ToInt64(SelectedField)` throws on an empty or non-numeric value. I'll parse it once with `long.TryParse`. On failure the result is 0, which falls into the existing `else` branch rather than crashing. The parsed value then goes into the `CostCenterColID` query string as a long, replacing the second conversion. Tests should cover an empty value, a non-numeric value, and a positive id.